The shared date, configuration and network helpers in Infrastructure.Common.Utilities all throw NotImplementedException. So does everything that depends on them. This includes reading the venue's current date and time, parsing day-first date strings, telling a Lordalia PC apart, loading the ID prefix from the config file, checking connectivity, fetching a channel's contract URL and reporting the machine's IP. Each helper should return a sensible value:

- Dates follow the venue's time zone where one is set.
- Day/month/year strings parse the same on any server culture.
- A missing network address falls back to loopback instead of failing.

Every one of these methods in this static class now throws. Its callers include anything that stamps a record with "now", so they fail as soon as they touch it. Several pieces already exist and I can lean on them: the venue's time zone id in mTimeZoneID, the IsLordaliaDevelopmentPC check, and CommunicationWrapper with APIs.CRS for calls to the CRS service. The doc comment on GetCurrentDateTime is also broken, because its opening summary tag is missing. I'll repair it while I'm there.

Time is the core of this. GetCurrentDateTime should give the venue's wall-clock time, not the server's. I'll convert DateTime.UtcNow with TimeZoneInfo.ConvertTimeBySystemTimeZoneId when mTimeZoneID is set. When it is empty, I'll use DateTime.Now. When the zone id is unknown to this machine, I'll catch TimeZoneNotFoundException and also fall back to DateTime.Now rather than crash on a misconfigured venue. GetCurrentDate delegates to GetCurrentDateTime so both read the same clock. I could strip the time with .Date, but callers probably compare against the full value, so I'll keep it whole and leave that question for a later look at the callers.

GetDateTime has to parse strings like 25/12/2023. Parsing with the current culture would depend on the server's locale, and a US-configured host would swap day and month. So I'll try exact day-first formats with the invariant culture and AllowWhiteSpaces, from the most specific to the least: with seconds, with minutes, then date only. Anything else goes to an invariant DateTime.Parse, which still accepts ISO-style input. Input that matches nothing still throws FormatException, which seems right for a parse helper.

The remaining helpers are mostly plumbing:

- **IsLordaliaPC** returns IsLordaliaDevelopmentPC.
- **LoadXMLConfig** loads Lordalia.config from the application base directory. It takes the first element whose local name is IDPrefix, matching on local name so that a namespace on the root doesn't break the lookup. A missing element gives a null IDPrefix rather than an exception, but a missing file will still throw from XDocument.Load.
- **IsConnectedToInternet** uses NetworkInterface.GetIsNetworkAvailable. That only says some interface is up, not that the internet is reachable. I prefer it to pinging an outside host from a utility, which would add latency and a dependency on some external address.
- **GetContractUrl** asks the CRS API for the contract URL, passing the channel id in the query.
- **GetCurrentIP** walks interfaces that are Up and not loopback, and takes the first IPv4 unicast address. If there is none, it returns the loopback address instead of null.

Other helpers are being filled in alongside this one: CustomLogger, ConfInvoiceSetupClass.Load, the currency codes and the Venue wrapper. That is probably because they sit on the same paths. Nothing else in this file needs to change beyond the new usings.

Tests should pin down the following:

- GetDateTime reads "25/12/2023 14:30" as 25 December, including under a culture that defaults to month-first.
- An ISO string still parses through the fallback.
- GetCurrentDateTime with an empty mTimeZoneID stays close to DateTime.Now, and an unknown zone id doesn't throw.
- A known zone id differs from UTC by that zone's offset.
- LoadXMLConfig returns the IDPrefix value from a sample file and null when the element is absent.
- GetCurrentIP always returns a parseable IPv4 string.